MeasuringFlagStateNotify, the hopper "feeding in progress" notifier, claims to be IDisposable, but its Dispose does nothing. This misleads callers into wrapping it in using blocks or tracking disposal for no reason. It should be a plain property-change notifier with no disposal contract.

Right now MeasuringFlagStateNotify implements INotifyPropertyChanged and IDisposable. Its Dispose method has an empty body. The class only holds plain backing fields, such as _WorkOrderNo_24, and raises PropertyChanged through OnPropertyChanged. Nothing here needs releasing. The IDisposable contract is noise, and it pushes callers to add disposal code that has no effect. I'm dropping the interface and the empty method rather than filling Dispose with something like clearing the PropertyChanged handlers, because no resource ownership exists to justify that.

Removing the interface breaks any caller that relies on it. That includes a using statement around an instance, an explicit Dispose() call, or storage as IDisposable. Those callers probably sit in the other UI or business files, and each needs a look so its Dispose or using usage can be removed. Sibling notify classes may follow the same empty-Dispose pattern and are worth checking for consistency. A test only needs to confirm that property setters still raise PropertyChanged with the right names, and that the project compiles without any reference to Dispose on this type.